The event handlers in the export/save-data form still carry designer-default or vague names: ExitBtn_Click, Button1_Click, groupBox2_Enter, Label3_Click and DateTimePicker1_ValueChanged. One handler's sender parameter is even called "blah". These names hide which control each handler serves. The handlers should be renamed to match their controls, with no change in behaviour, so the form is easier to read and maintain.

The form's handlers are named after designer defaults or unclear labels. Button1_Click opens folderBrowserDialog and shows the chosen folder in the path box, so it is really the browse button. ExitBtn_Click only calls Close(), so it acts as cancel. groupBox2_Enter belongs to the export group box. Label3_Click belongs to the status label. DateTimePicker1_ValueChanged belongs to the "from" date picker. SaveData_Load names its first parameter "blah" instead of the usual sender. I'll rename them to buttonCancel_Click, buttonBrowse_Click, groupBoxExport_Enter, statusLabel_Click and dateTimePickerFrom_ValueChanged, and fix the parameter to sender. The bodies stay as they are, including the empty stubs.

Renaming only the methods would break the build. The designer partial wires these handlers up by name, so each subscription there has to point to the new name too. The control fields should probably be renamed to match, and any other references to them still need a look. A rename tool that updates every reference is better than hand edits. After the rename, the form should build, and browse, cancel and load should work exactly as before. The load handler must still create the folderTree root node before FolderTreeViewer reads folderTree.Nodes[0].